The backing fields of the SP910 factory view model's tab properties have opaque three-letter names such as pnu, pqb or pta. They say nothing about what they hold, so anyone reading or changing a property accessor has to cross-reference the declarations to learn which field is which. That makes the setters hard to review and makes a miswired property easy to miss. Each field's name should state which property it backs, following the usual underscore-prefixed camel-case style, with no change to how the properties behave, notify changes or bind in the UI.

Today one partial class block declares every backing field for the SP910 tab, grouped by type: strings, ReactiveCommands, a uint, ushorts, an int, bytes, a bool, floats and a single Visibility. Each has a name like pnu, pos or ppx. The public properties in the other partial files read and write these fields, guard with an equality check, and then call RaisePropertyChanged. PtsaSlope, for example, goes through ppy. Message goes through pnu with an ordinal string.Equals. RebootBTLECommand goes through pnv with object.Equals. The names give no hint of the mapping, and that is the whole problem.

I want to give every field a name taken from the property it backs: _message, _workStatus, _rebootBTLECommand, _sysProductNumber, _ptsaT365Di, _fluoresceinVisibility and so on. Where a plain camel-case copy reads badly, I keep the meaning and add a little. PtsaSlope's field becomes _ptsaSlopeValue. Names like _ptsacT365 and _ptsat1Start follow the property casing as it is, even where that casing is odd, so a search on the property name still finds the field. I keep the type grouping of the declarations, so the block stays compact and reviewers can check it type by type.

I am staying with explicit fields and hand-written accessors. I could collapse them into auto-properties or route them through a shared set-and-notify helper, since the accessors all repeat one pattern. But that would change behaviour at the edges: which equality each setter uses (ordinal string compare, object.Equals, or == for the numeric types) and when notification fires. It would also turn a mechanical rename into a refactor that is much harder to review. Renaming alone keeps every guard, every RaisePropertyChanged call and every SP910PropertyNames lookup exactly as it is.

The fields are referenced from the other partial files of SP910FactoryViewModel. Every accessor there has to be updated at the same moment, or the class will not compile. Anything else that touches these fields directly, outside the accessors, still needs a look, for example constructor code that assigns commands or parsing code that fills values from device replies. I will search the whole project for each old identifier before I call this done. The three-letter names are short enough to collide with other text, so I will search on whole words.

The real risk is a silent mix-up. Many fields share a type: there are dozens of ushorts and floats, and many ReactiveCommands. If two same-typed fields are swapped while I update the accessors, the code still compiles. The UI would then show one parameter in another's box, or write a calibration value to the wrong register. So I map each old name to a new one strictly through the property that used it. I do not go by declaration order, because the new order within each type group does not need to match the old one. I will check every accessor for that pairing.

A test should pin this down per property. Setting a distinct value on each property should return that same value on read. It should raise exactly one change notice, carrying that property's own name. It should leave every other property untouched. Setting the same value twice should raise no second notice, which confirms the guards survived. For commands, assigning a new instance should notify, and assigning the same instance again should not.